Two Excel helper bugs need fixing. When a value rounds to zero, the fraction conversion gives 0/0, which is not a valid fraction and can break anything that divides by the denominator; it should give 0/1. Separately, operators such as \ and ^ inside a supported function call are being split out or rewritten when a formula is parsed. They should stay part of the function's token.

In the fraction routine, the branch for a number that rounds to 0 sets both numerator and denominator to iComma, the whole part, which is 0 there. That produces 0/0. I'll keep the numerator as iComma and fix the denominator at 1, so callers get a real zero fraction. A test should convert a small value that rounds to zero and expect numerator 0 and denominator 1. I should also check callers that may have special-cased a zero denominator.

In the formula scanner, the case for '\\' and '^' always rewrites a backslash into '/' and then goes through the operator-splitting path, even when bIsFnction shows we are inside a supported function call. That breaks up the function's arguments. When bIsFnction is true, I'll append the raw character to frmlaResult and continue, skipping the rewrite. Tests should cover a function argument that contains \ or ^, where it must be kept verbatim, and the same operator outside a function, where backslash still becomes division.